When optional prices are fetched for a sale, a guest/optional pair that gets no price back from the service fails silently. The line keeps its old price fields, so the guide never learns that something is unpriced. The guide should get a "no price" alert naming the optional, shown once.

Today the loop over auxConfirmList looks up each guest line in aux by idGuest and idProduct. When a row matches, it copies price, guideCommission, driverCommission and finalPrice into the line. When nothing matches, it does nothing, and the stale price fields stay as they were. The service simply returns no row for that pair, so nothing ever reaches the user.

I'm adding an else branch. The first time a line has no matching row and keyWord is still empty, it stores opt.ShortDescription in keyWord and calls Varios.CheckResponse with "no_price", passing keyWord so the message can name the optional. Guarding on keyWord means one alert for the whole pass, not one per guest. I still need to check where keyWord is declared and whether it is reset before each fetch. If it is not reset, a second fetch would stay silent. A test should sell an optional with no price for one guest and check that there is a single alert naming that optional, while the priced guests still get their prices.